When the sort options layout is rebuilt while "Sort selected" is already checked, the column panel disappears and stays hidden until the checkbox is toggled again. The panel should always match the checkbox state, so users can pick sort columns right away without re-toggling.

Right now, after the sort type and sort columns sections are created, the column panel EDBBOEMIMLLDFHDHFAMIMKADFEFFCHLMBAMK is always set invisible. That is correct for a fresh layout where "Sort selected" is unchecked. But this build path probably also runs when the layout is rebuilt, for example after the dimension count changes. If "Sort selected" (JKMFFLMAHCEFNKNIOABOMBACDDMHEDKABFAE) is already checked, the panel is still hidden. The checkbox's change handler is probably the only other place that shows it, and that handler does not fire on a rebuild.

I'll set visibility straight from the checkbox's current state, using `Checked == true`. That form keeps working if Checked is a nullable or tri-state value. I prefer this to re-raising the checkbox event, which could have side effects. The timing depends on the sort type section creating or restoring the checkbox before this point, which I still need to confirm. A test should cover both cases: rebuild with the box checked and the panel is visible, rebuild with it unchecked and the panel is hidden.